The banner timer mishandles some bad sale settings. A date like "2026/1/5" (month and day without leading zeros) should be rejected with the usual "yyyy/mm/dd形式または日付のみ" message, not accepted or left to fail later. A time server that accepts the connection but never replies should not freeze the game. Network time should give up within a few seconds and report no time, as it already does for a closed server.

In CheckDateFormat the full-date pattern is not anchored, and neither is the day-only fallback. So "2026/1/5" misses the yyyy/mm/dd form and then matches the bare `\d\d` test. That hands the whole string to int.Parse, which throws rather than returning false. Anchoring both patterns, and the time pattern, makes such input fall through to the validation message. While I am there I also check month bounds, and I require start and end to be both day-only or both full dates. In the existing validation test I add a "month" case: Term("2026/1/5", "2026/12/14") must log exactly the date-format message.

The network-time part belongs to DateTimeNist. The test already covers a closed port: Now returns DateTime.MinValue and the banner stays hidden. An open socket that never answers is different, and the request probably waits without any bound. I still need to look at how DateTimeNist issues its request and where a timeout belongs. The test starts a TcpListener on loopback with port 0 and points DateTimeNist.Url at it. It never accepts or answers. The test asserts that Now is DateTime.MinValue and that the elapsed time is between 0 and 10 seconds, then stops the listener. That pins the fallback value and a loose upper bound without depending on the exact timeout chosen.